When a nav tree node rebuilds its children, the children it throws away stay subscribed to their anchors, targets and intermediate objects. Editing data later still makes those dead nodes fire ValueChange, and they stay alive. A refresh should fully let go of the old children.

Today OnRefresh only calls SetChildren(null), which means CreateChildren runs again on the next access. CreateChildren subscribes _AnchorTarget_ChildrenChange on every intermediate object it walks through. Each child it builds also subscribes to its own anchor's ValueChange and its target's ChildrenChange. None of these subscriptions are ever removed. After a rebuild, the old children keep reacting to edits and keep stacking up handlers. I need to remember two things from each build: the list of children built, and the intermediate objects I bound. On refresh I unbind those objects and release each old child. Releasing a child detaches it from its anchor and target, then unbinds its own children the same way, so a whole subtree gets cleaned up. The cast is guarded, because a target may not be an SmclTreeNodeBase.

The test needs a screen layout whose nav tree really rebuilds. Duplicating a summary row should do that. I grab the old second child and count its ValueChange events. Then I duplicate the row and set LASTNAME on the original row's data source. The test asserts two things: the new second child's title starts with the new name, and the old node saw zero changes.